When a quest rewards a tool the player already owns, the reward currently raises that tool a level on the spot. The next level then arrives for free, and a following quest that asks the player to make that tool can no longer be completed by crafting. What should happen instead: a tool reward gives the tool if the player does not have it yet, and otherwise unlocks the recipe for its next level, so that crafting it is what finishes the make quest. The ENEMIES quest condition should also go back to its plain form: clearing the destination cell, boss included, with no side preference.

Today the reward loop in QuestActivity treats any reward whose name is a Params.Tool value the same way. It calls MainActivity.updateTool, which the Awake comment describes as "one level more". That works for a first tool. For a tool already at level 1, though, it silently pushes the tool to level 2. A later quest whose target is making that tool is then left with nothing to do. The scenario I care about is quest 71 at phase 2: SICKLE and SAW are both at level 1 and the reward is SAW. The player should end up with the SAW recipe enabled, not a level-2 saw.

The fix belongs in the dispatch condition, not in updateTool. I'll keep the Tool branch only when the tool's "_LV" pref reads "0", meaning it is not owned. Otherwise the reward falls through to the existing final branch, enableCraftRecipe(reward, true). This reuses the recipe path that already handles plain recipe keys. The craft flow then does the level-up and fires the make-quest check. I avoid changing updateTool itself because other callers, crafting among them probably, rely on it raising the level. I'm assuming getValue returns "0" for a never-written pref, as the other "0" checks in the project suggest, but I should confirm that. The Awake doc comment has to describe the new meaning of a Tool reward.

The ENEMIES condition currently accepts "ENEMIES=pref". When the cell is cleared it records that pref as "1" before calling Done. checkQuestEnemies matches with StartsWith. I'm dropping the "=pref" form: the condition becomes exactly "ENEMIES", and WaitEnemiesDefeated just calls Done once the cell is clear and phase is still 1. The class comment should say that clearing includes the cell's boss. Whether EnemiesAlive already counts the boss, or needs to, still needs a look.

The risk is the data. With an exact-equality match, any line in the Quests text asset still written as "ENEMIES=something" would never start its wait coroutine. Those entries have to be rewritten to plain "ENEMIES". Whatever read the old pref elsewhere also has to be checked. The Tool rule relies on "_LV" keys named after the enum value, so rewards must use those exact names.

A test should cover the owned-tool path end to end:
- Start quest 71 at phase 2 and run the engine briefly.
- Assert SAW_LV stays "1", the SAW recipe is enabled, and the quest advances to 3.
- Add WOOD and METAL and craft SAW.
- Assert SAW_LV becomes "2", the make quest's phase reaches 3, and the coin reward lands.

A test with an unowned tool reward would confirm that the first grant still works.